The plan-icon download routine is hard to read because its local names mislead. The value read from the icon filename resource is called a "suffix" even though it is placed in front of the plan key when the local file path is built. The request body bytes also carry a misspelled name. Anyone tracing why an icon is or is not found on disk has to re-derive what these names really mean. The names should describe what the values are, so the code reads correctly, while downloads, file paths and the icons shown stay exactly as they are now.

Right now the routine reads the string resource PlanIconPngFilenameSuffix into a local called iconFilenameSuffix. That local is then concatenated as iconFilenameSuffix + plankey. The result goes through Path.Combine with the local storage folder. It is used in two places: once to find the download target and check File.Exists, and once in the closing loop that sets flightplan.IconFilename for every plan. Because the value sits before the key, calling it a suffix is simply wrong, and a reader could easily think the key comes first in the filename. The body sent for each icon is built as request + plankey and encoded to UTF-8 into requestenBytes. That name looks like a typo, and it shows up in the ContentLength assignment and the requestStream.Write call.

I will rename the local to iconFilenamePrefix and the byte array to requestBytes. I will not rename the resource id PlanIconPngFilenameSuffix itself. That name is probably used in the resource definitions and maybe in other code, so changing it reaches beyond this routine and needs its own look. The resource name will therefore still say "Suffix" after this change, and I am accepting that mismatch for now. The same kind of clarity renames are going into neighbouring code as well.

The main risk is missing one of the occurrences. Both path constructions must use the same expression. Otherwise the file checked and written during download would differ from the IconFilename handed to each flightplan, and icons would quietly stop appearing. Likewise, ContentLength and the write must refer to the same array. The rename changes no behaviour, so a test should pin that down. For a given plan key, the download target path and flightplan.IconFilename must both still equal the storage folder combined with the resource value followed by the key. The existing-file check must still skip the fetch. The declared content length must still match the bytes written.